The trend control options grid always builds exactly twelve icon columns, whatever the configured maximum number of curves is. The grid should instead match the configured limit. Separately, checking for ticked parameter cells fails when no parameter rows exist yet; it should simply find nothing checked.

InitGridColumnWithIcons loops a hard-coded 12 times calling AddColumnImage, although its own comment says the columns are filled up to the given maximum of curves. If the configured maximum differs, the grid ends up with too many or too few icon columns. The class already keeps mMaxIconColumns, so I bound the loop by that field and read it once into a loop-local count rather than adding a new constant. That field has to be set before this method runs; I still need to check the initialization order. A maximum of zero should give no icon columns.

VerifyCheckedGridCells iterates GridViewParameterRows directly, which throws when that collection is null, probably before any rows are populated. Falling back to an empty sequence of GridViewCheckCell makes the method skip the loop and go on to whatever it returns after it. That probably means false, which I should confirm. Enumerable.Empty needs System.Linq to be imported in this file. Tests should pin the column count against mMaxIconColumns and call the verify method with the rows still null.